Several WPF view models still cast values whose types are already known, such as EvdaniaObjekt (typed by the generic base) or a Profiltyp that is already an EProfiltyp. These redundant casts clutter the code and hide the real types. They should go, and behaviour must not change.

In this view model, a boolean expression checks whether EvdaniaObjekt.Profiltyp is one of several profile types. The numeric cases are written as (int)EvdaniaObjekt.Profiltyp == 55, 57, 61 and 0. The named cases compare directly against EProfiltyp members such as ssEiprofil. For zero the cast is unnecessary, because C# lets the constant literal 0 convert implicitly to any enum. So EvdaniaObjekt.Profiltyp == 0 compiles and means the same thing. The casts for 55, 57 and 61 have to stay, since non-zero literals do not convert to an enum.

This matches the cleanup elsewhere. In the AuxiliaryFile, Knoten and Abwassertech view models, EvdaniaObjekt is already the concrete type, and rohr.Profiltyp already switches as EProfiltyp. Those casts come out too. The rest of the project probably has similar casts that need a look. A test should confirm that the check still returns true for profile type 0 and for the named types, and false for a type outside the list.